When I switch the toolbox from the bait tab to the rod or reel tab, the bait button stays in its highlighted look. Now two tabs appear selected at once. Only the tab that is actually active should look selected.

In the switch on _eSelectedToolBox, the Rod case sets the rod button's GUITexture and _texNormalState to the selected texture. It resets _ReelButton._texNormalState to normal. The Reel case selects the reel button and resets the rod button. Neither case touches _BaitButton. So whatever the Bait case left on it, both its displayed texture and its _texNormalState, carries over. I need to check the rest of each case to confirm bait is never reset there. The fix is to reset _BaitButton in both the Rod and Reel cases, the same way the other buttons are reset. That means setting the GUITexture texture to _BaitButtonNormalTexture and also setting _texNormalState. If I skip _texNormalState, the hover and release handling would probably restore the selected look later.

I'm keeping the existing explicit per-case style. A shared "reset all, then select one" helper would be a bigger rewrite than this bug needs. The Bait case itself probably already resets rod and reel, but I should check. A test should select Bait, then Rod, then Reel. After each switch it should assert that the bait button's texture and _texNormalState are the normal texture.